The face-service calls that deal with pictures have no test coverage. These calls look up an ID card photo, build a face image address, pull a remote picture into the image store, and read a capture's face rectangle. A regression in any of them would go unnoticed. I want them checked against the local simulated platform, covering both a known record and a miss.

The existing tests in this class run against the platform fixture, whose server holds a store of fake records. None of them covers the image paths of DynamicFaceServiceContext. I want one test that follows a picture through each path. GetIdCardImageId for a known number should give an id, and GetIntellIfFaceImageByFaceId should turn that id into the "/api/intellif/image/" + id + ".jpg" address. An unknown number should give an empty string rather than throw. UploadRemoteImage, pointed at the fixture's face picture URL for 5001, should store an image whose data equals that face's photo field. For 9999 it should return null. GetIntellIfImageInfoByFaceId should report a rectangle left of 10 for 5001 and null for 9999.

I'm going through the real HTTP server on the fixture's port instead of mocking the web fetch. That way the download, the failure handling and the store write are all exercised together. The store probably needs seeding with an ID card record, face 5001 with a photo and a rectangle, and an images table. The fake server also has to answer the face picture route and refuse unknown ids so the null branch is reached. I still need to confirm those routes and seeds exist.